When the console prints the table, each junk is reported at the screen position of its transform. That point is often not where the fused pieces actually sit, so clicking or touching at the printed coordinates can miss the junk entirely. The printed position of a junk should be the screen point of its visible middle, so that scripted or typed input aimed there lands on it.

The listing helper takes a component, picks the GUI camera or the table camera by the object's layer, and converts c.transform.position to screen pixels. For pieces that is fine, since a piece's transform probably sits on the piece. A junk's transform, though, likely stays wherever the group was created while its pieces spread out around it, so the printed coordinates don't point at the junk. PuzzleJunk exposes WorldCenter, which looks like the right anchor for input.

I'll let the helper take the world point separately from the component. It still needs the component to choose a camera by layer, so I won't replace it with a bare Vector3. Junk passes junk.WorldCenter, and pieces keep passing their own transform position, so their output stays the same. I prefer this over special-casing PuzzleJunk inside the lambda because the caller knows which point it means. A test should fuse a few pieces, read the junk's printed coordinates, and check that a touch there picks up that junk. It should also confirm that piece lines still report their own positions.